The CAN axis class still refers to the old names for units, drive states, modes of operation and faults. Those names no longer match the shared definitions that the rest of the motion code now uses, and sibling axis classes have already moved to the current names. As a result, this class is out of step with the shared contract and will not build against it. The axis needs to use the current names throughout, with unchanged behaviour. In particular, the "no physical unit means fall back to counts" rule, the controlword writes and the mode-to-state switching must all stay exactly as they are.

Right now `CanAxis` uses `Unit.None` as its sentinel for "no unit supplied". Its motor defaults are `Unit.CountDecimal`, `Unit.CountPerSecond` and `Unit.CountPerSecondSquared`. The three converter properties read the physical unit, and when it equals `Unit.None` they swap in the matching count unit with a scalar of 1.0. Both the public constructor and the internal `AxisUnitInfo` constructor replace a default only when the incoming unit is not the sentinel, but they copy scalars unconditionally. Elsewhere the class compares `ds402Device.State` against `DS402State.OperationEnabled` and `DS402State.Unknown`. It switches on `ModesOfOperation.Homing`, `ProfilePosition` and `ProfileVelocity`, and it compares mapped errors against `Fault.None`.

The shared definitions now expose different names. The unit sentinel is `Unit.NoUnits`, and the count units are `Unit.MotorCounts`, `Unit.MotorCountsPerSecond` and `Unit.MotorCountsPerSec2`. Drive states live on `DeviceState`, and the modes are `HomingMode`, `ProfilePositionMode` and `ProfileVelocityMode`. Another file in the same namespace already reads the limit faults as `Interfaces.Fault.CWSoft` and compares against `DeviceState`. A different axis class has moved its motor defaults to the same `MotorCounts` family. So the cause is simply stale identifiers, not a logic fault.

I will keep this a pure rename. I considered adding aliases or a mapping layer so the old names keep resolving, but that would leave two vocabularies for the same thing. The sibling classes have already committed to the new ones. For the `Fault.None` comparisons in `OnErrorAdded` and `OnErrorRemoved`, I will qualify them as `Interfaces.Fault.None`, matching the sibling file. The bare `Fault.None` is probably ambiguous in this scope, though the exact reason is unclear. The local variable keeps its `Fault` type, and only the member access gets qualified. I will also update the XML docs and inline comments to the new names, so the documented fallback rule still reads correctly.

The main edge case is that the sentinel has to keep its meaning. If `Unit.NoUnits` sits at a different underlying value than the old sentinel, an `AxisUnitInfo` built with default fields could stop counting as "unset". Its motor units would then overwrite `MotorCounts` with whatever that default is. I need to check that enum's layout and how `AxisUnitInfo` is populated by its callers. Similarly, the other axis class now uses `Unit.NotSet` rather than `NoUnits` as its sentinel. I should confirm whether these are distinct members on purpose, since a caller passing one sentinel to the other class would no longer get the fallback. `DeviceState` comparisons also deserve a look, because the sibling code casts it to `ushort` before comparing with `State`, while this class compares directly.

Beyond this file, other parts of the assembly are changing in step. The new `Motion.Interfaces` contract file declares `Unit`, `Fault` and `HomingMethod` members on `IAxisBase`, so `CanAxis`'s public surface has to line up with that. I still need to look for any remaining references to the old enum names in the CAN state classes, the error converter and tests.

Tests should pin down several behaviours. An axis built with `Unit.NoUnits` for a physical unit and a scalar of 2.5 should still store 2.5. Its `PositionConverter` should use `MotorCounts` with scalar 1.0. An `AxisUnitInfo` whose motor units are `NoUnits` should leave the defaults in place. Setting `OperationEnabled` to true should write 0x000F only when the state is not `OperationEnabled`, and setting it to false should write 0x0007 only when it is. Initialization should write 0x0006 only from `Unknown`. A mode change to `HomingMode` should move the axis into the homing state. Finally, an error mapping to `Fault.None` should add or remove nothing.